Playing a chapter from a DVD folder needs a test that pins down the behaviour users expect. Playback should read exactly the chapter's sector range of the title set, even when that range crosses from one VOB file into the next, as it usually does on real discs. It should stop and report the chapter's end when the range runs out. The picture shown alongside should use the title's display aspect, so a 4:3 NTSC title appears undistorted rather than at its stored 720x480 size. Without this check, regressions in any of these can slip through unnoticed.

The playback tests so far only exercise a plain audio file. Nothing checks the DVD path, where `PlaybackService.PlayChapterAsync` receives a file created with `MediaFile.FromPath(..., isDVD: true)`, an `AudioStream` carrying title and title set numbers, and a start and end sector. That path probably has to join `VTS_xx_n.VOB` pieces into one logical byte stream, seek by 2048-byte sectors, stop at the end sector, and hand video to `VideoPreviewService` at the right size. Any of those steps can break quietly, so I want one end-to-end test that covers all of them together.

I don't want to ship a disc image. Instead I build one: ffmpeg encodes a 4 s 720x480 MPEG-2/AC-3 stream flagged 4:3 into the vob format, and I cut the bytes at a sector boundary (half the sector count, times 2048) into `VTS_01_1.VOB` and `VTS_01_2.VOB` under a `VIDEO_TS` folder. Asking for sectors from a quarter to three quarters of the total forces the read to start mid-file and cross into the second file, which is the edge case that matters. I set `AudioOutput` to "null" so no sound device is needed. To see the picture, I reuse the `Sink` from `VideoPreviewServiceTests`. That class is currently private, so it has to become internal. Its `Session` and `Frames` fields already record what I need.

The test should pin down three things. First, `ChapterEnded` fires within a generous 15 s wait, which shows the end sector actually stops playback. Second, the sink's session is 640x480, meaning the 4:3 frame is converted to square pixels. Third, every frame is exactly 640*480*4 bytes and at least one arrives. The temporary disc folder is deleted in a finally block so a failure leaves nothing behind.